Two helpers in our common utilities give wrong results. First, asking GetDateTimeStringFromDateTime for the HHMMSS format returns an empty string instead of the time. Second, the non-Latin byte check compares against the wrong bytes when the buffer is read from a nonzero offset. Both should work as documented.

GetDateTimeStringFromDateTime switches on StrDTFormat but only has cases for DDMMYYYY and YYYYMMDD. HHMMSS falls through and strRes stays string.Empty, which the code comment openly admits. The fix is a matching case that formats with "HHmmss". It must be 24-hour HH, not hh, so afternoon times don't collapse into morning ones. Then the stale comment goes.

In the decoding check, str is decoded from the buffer starting at offset, so str[ie] lines up with array[offset + ie], not array[ie]. Comparing against array[ie] looks at the wrong byte whenever offset is nonzero. That can miss a replaced byte or flag a literal '?' as non-Latin. Indexing with offset + ie is the minimal correct change. Where the loop bounds come from still needs a look, to be sure offset + ie stays inside the array. Tests should cover HHMMSS for an afternoon time, and a buffer with a nonzero offset whose bytes differ between the two positions.